The English comments in the diagram layout data classes don't match the team's convention of short Korean annotations. The comment on DiagramClientData should become a brief Korean label saying what the file holds. The two explanatory English comments, on DiagramObjectData and on GetData, should go. No behaviour should change.

DiagramClientData describes Diagram.json, the authoring tool's layout of one diagram. It has an English comment saying so. DiagramObjectData has an English comment calling it one node of the layout tree (flags, content, RectTransform). GetData(RectTransform _rectTf) has one saying it lays the transform out as authored and claims it as the node's object. This is purely a comment change. No field, attribute such as Serializable or NonSerialized, or method body needs touching. The JSON shape and runtime behaviour therefore stay exactly as they are.

I'm keeping one short Korean note on the top-level class, naming the file and calling it the authoring tool's layout. I'm dropping the other two comments rather than translating them. They restate what the class and method names already say, and a sparse style fits the rest of the module. Other files in the namespace probably get the same treatment, but that needs a look file by file. Since the compiled output is unchanged, there is nothing for a test to pin down. A build confirming it still compiles is enough.